This file no longer builds against the current shared types. The event-type switch that chooses which "retrieve company via outlet" flag applies to a transaction uses member names the EventType enum no longer has. The invoice lookup's bare `Invoice` is also probably ambiguous now. The build must succeed, with every transaction still routed to the same skips, materials, RMC, trade or "other" flag as before.

The switch casts `ti.Transaction.EventTypeId` to a nullable EventType. It maps skip, material and RMC events to their own flags, sends six trade-style cases to `retrieveCompanyViaOutletTrade`, and lets null or unlisted types fall to the "other" flag. The member names it uses (Skips, Materials, Rmc, Trade, TradeIn and so on) do not match the enum's members. The enum has SkipTicket, MaterialTicket, RMCTicket, TradeCollection, SingleCollectionCompletion, BinCompletion, BinCompletionOverweight, BinCompletionCharge and EmptyBinCharge. The EmailType switches elsewhere are being updated the same way. I am renaming the case labels in place rather than adding aliases or casting raw integers. The grouping stays the same, and the comment about every trade variant sharing one flag still holds.

I need to confirm each new name carries the same underlying value as the label it replaces, because a wrong pairing would compile and still send transactions to the wrong flag. Separately, `Invoice c` in the invoice-company lookup probably now clashes with another type called Invoice. Qualifying it as Zalronia.DataBase.Invoice removes the ambiguity, and the `Deleted == false && Id == invoiceId` query stays as it is. A test should check each event type, plus null and an unlisted value, against its expected outlet flag.